The closure that expands one work declaration into a list of declarations for a given process, language version, system name and optional flow should be deleted. It wraps a single call to `expandWork` and adds nothing else. It is easy to misuse: it stores the process name and language version in one order and passes them to `expandWork` in the other. Both are strings, so a swap would still compile. Process work expansion must produce the same declarations, in the same order, as it does now.

Right now `ExpandProcessWork` is a serializable `FSharpFunc` from `WorkDecl` to a list of `WorkDecl`. It captures `pName`, `languageVersion`, `sysName` and `flowOpt`. Its `Invoke` forwards to `CoreEngine.expandWork(languageVersion, pName, sysName, flowOpt, w)`. The constructor takes the process name first, but the call puts the language version first. A comment warns that swapping the two would not be caught because both are strings. The only thing the class does is hold four values so the call can be made with one argument.

That is the reason to remove it rather than fix it. Reordering the constructor parameters or renaming fields still leaves a second place that must stay in step with the `expandWork` signature. Any caller can instead call `expandWork` at the point of use, with the arguments in one visible order. The doc comments record two behaviours: a `None` flow is left for `expandWork` to handle, and flattening the per-declaration lists keeps declaration order. Both belong to `expandWork` and whoever flattens the results, not to this wrapper, so removing it should change neither.

Before deleting the class I need to find every place that constructs `ExpandProcessWork`. Probably none are left, or the ones that remain can become direct calls. Any direct call must pass the language version before the process name, as the current forwarding does. The build will catch any reference I miss, because the type will no longer exist. This sits alongside other cleanup in `CoreEngine`, such as clearer closure names and direct calls to `resolveSelector`, so I want the edits to stay consistent with that.

A test should run process expansion over a few work declarations, with a flow and with `None`. It should check that the flattened result is the same list, in the same order, as before. That includes a declaration that expands to an empty list. It should also use different values for the language version and the process name, so that an accidental swap would change the output and fail the test.